Two bugs. The bitmap loader ignores the image name it is given and always loads the embedded "main.general.jpg", so every caller gets the same picture. Rapid repeated speed announcements can also race when cancelling the one in progress, leaving old speech running or the wrong token in use.

The resource loader builds its manifest name from the assembly name, ".Media." and a hard-coded "main.general.jpg". The name parameter is never used, which looks like a leftover from testing. The fix is to append name instead. Callers then have to pass the full file name with extension as it is embedded, and that still needs checking at each call site. A test should load two different resources and get two different bitmaps.

In SpeedVoiceAsync, cancellation only happens when isBusy is true, and it goes through the shared cts field. The code then reassigns that field and later reads cts.Token again. If a second call overlaps, the field can already point at the newer source, so an old utterance is never cancelled, or speech runs on the wrong token. I want to swap in a fresh source atomically with Interlocked.Exchange, cancel whatever was there (null-safe, whether or not isBusy is set), and pass the local newCts.Token. Old sources are still not disposed; that is left alone for now. A test should fire two calls back to back and confirm the first gets TaskCanceledException.